When a new alarm fires while an earlier alarm screen is still open, the earlier screen is closed. But its OnActivityDestroy can run late, after the new screen has come up. When it does, it cancels the new alarm's notification, clears the active flag and resets the shared current-screen reference, so the new alarm loses its notification and state. On resume the sound logic can also start a second player while one is already playing. Overlapping alarms should each keep their own notification, state and a single playing sound.

Today OnActivityDestroy runs its teardown for whichever instance is being destroyed. It cancels the notification with notificationLastID, sets _activityActive to false, and sets the static _current to null. Destroy callbacks can arrive after the next alarm's screen has initialised. So a stale screen that was closed through CloseSelfByAnyContextClearAlarm, or through the later path that calls Finish(), wipes out the newer screen's notification, flag and current reference. In both closing paths _current still points at the finished instance until its OnDestroy runs, and that is probably also what makes the next screen's OnActivityInit treat it as live and clear the new alarm.

My fix is to null _current right after calling Finish() in both closing paths. Then OnActivityDestroy only cancels the notification, resets _activityActive and nulls _current when _current == this. A finished screen then has no hold on shared state. The webview onDestroy message and the rest of the per-instance teardown still run regardless. I prefer this ownership check over reordering the lifecycle calls, because destroy timing is up to the system and I can't rely on it.

Separately, the sound start condition uses ringTone == null || mediaPlayer == null. With one of the two always null, that starts a new player on every resume even if a sound is still playing. It has to be && so that a sound only starts when nothing is playing. OnActivityInit probably needs a look to confirm how it uses _current. Tests should check that a late destroy of an old screen leaves the new notification and _activityActive alone, and that pause then resume does not start a second sound.